The retrocompatibility conversion steps have two reliability problems. First, when the sound conversion and the media re-import run at the same time, whichever background job finishes first clears the "working" flag, so callers polling it think everything is done while the other job is still running. If the sound conversion throws, it can also leave the flag stuck and never report finished. Second, on machines using a comma decimal separator, the rewritten interactive-zone position expressions get numbers like "0,5", which breaks expression evaluation. Conversion should report completion correctly and produce valid expressions under any locale.

Two separate background jobs in this class start their work on a new System.Threading.Thread. Each one sets IsThreadWorking to true under _lockObject before starting and sets it back to false under the same lock when it finishes. The comments say callers must poll IsThreadWorking to learn when conversion is done. That works with a single job. With the MP3 sound conversion and the media job that ends by calling MediaManager.Write running together, the first job to finish sets the flag to false even though the second is still busy. A poller then goes ahead too early, probably reading WAV files or media data that are not ready yet.

The fix I want is a count of running threads kept next to the lock. I add a private int _runningThreads. I increment it in the same locked block that now sets IsThreadWorking to true. At the end of each thread I decrement it and set IsThreadWorking to whether the count is still above zero. That keeps IsThreadWorking as the public signal, so polling callers do not change. Only its meaning becomes "any job still running". I thought about replacing the flag with Interlocked operations or a wait handle. But the flag is already read under _lockObject, and the lock is already held at both points, so a counter changed inside the existing locks is the smallest correct change. Incrementing only after the Thread object is built, and before it is started, is fine, because the lambda cannot run before Start.

The sound conversion thread has an extra weakness. Directory.GetFiles or any single file conversion can throw, and then the code that clears the flag and calls info.SetFinished never runs. The flag stays true and progress never finishes. I wrap the file loop in a try/catch that logs through Utils.LogError with the exception message. The lock block and SetFinished stay after the catch, so they always run. I leave the media thread's body as it is. Whether it needs the same guard still needs a look.

The second problem is locale. The interactive-zone code builds XPosExpression and YPosExpression by joining strings with floats: AnchorMin.x, sizeRef.x, sizeRef.y, and, when there is no size expression, XSizeData.Value and YSizeData.Value. Plain ToString and implicit concatenation use the current culture. On a French or German system that gives a decimal comma, which the expression parser probably reads as an argument separator or a syntax error. I format every one of these numbers with CultureInfo.InvariantCulture and add the System.Globalization using. The literal 0.5 in the Y expression is already invariant. Each existing XPosExpression or YPosExpression value is joined in as text, so it keeps whatever form it already has.

Edge cases: if both jobs are started several times, the counter still works because each start increments once and each finish decrements once. The counter is an instance field while _lockObject is static. If more than one instance exists, the flag logic probably needs a closer look, because the counts would be kept separately per instance while the lock is shared. Also, the Thread constructor and the closure sit before the increment, with only Start after it, so a failure in Start would leave the count too high. I don't expect that to happen.

For tests, I want to start both jobs together and check that IsThreadWorking stays true until the second one finishes. I also want to point the sound conversion at a directory that does not exist and check that it logs, clears the flag, and calls SetFinished. Last, I want to run the zone conversion with CurrentCulture set to a comma-decimal culture such as fr-FR and check that the expressions contain only dot decimals.